The medical resume PDF builder for e-klaim (CetakResumeMedisRawatJalanInapV2) is hard to maintain because its local variables and return tuple use names that describe the wrong things. The tuple calls the signing data "base64Image", "DocCode", "WaNumber" and "DocEmail", but it actually carries the QR/sign text, the signing keyword, the signer's email and the PIN. Inside the method, the GCS value is held in a variable named after a registration number, among other misleading names. Please rename these to match their contents, with no change to the generated PDF or the values returned.

The method builds a resume PDF with iTextSharp and returns a named tuple. When `sign == "Y"` it returns the stream from `CreateAbsoluteObject` plus four strings: the QR text built from `QrValueDigitalSign`, the doctor name and SIP; then `dokter?.KeywordSign`, `dokter?.EmailSign` and `dokter?.PinSign`. The tuple element names are `base64Image`, `DocCode`, `WaNumber` and `DocEmail`. Apart from position, none of them matches what it holds. `WaNumber` holds an email and `DocEmail` holds a PIN. Any caller that trusts these names will pass the wrong thing to the signing service. That is the real risk here, even though the runtime behaviour is correct today.

The same kind of naming drift runs through the method body. `noRegistration` holds `gcs_saat_masuk` and feeds `GetKesadaran`. `noRegistrationKeluar` does the same for the discharge GCS. The vitals format string is called `tandaVitalMasuk` but is reused for the discharge vitals too. Several locals carry an `Async` suffix even though they hold awaited results: `diagnosaMedisAsync`, `labReportAsync`, `radReportAsync`, the grouped versions of those, and `terapiObayAsync`. `strDiagnosaTerapi` holds only diagnoses. `tlJal`/`tlJalSrt`, `qr`, `isTtdTrue` and `pdfStreams` are unclear too.

I'll rename all of these to describe their contents. The tuple becomes `(pdfStream, digitalSignData, keywordSign, emailSign, pinSign)`. The QR string becomes `digitalSignData`, which matches its tuple slot. The GCS locals become `gcsMasuk`/`gcsKeluar`, and the shared format string becomes `tandaVitalFormat`. The awaited results lose the `Async` suffix. I'll leave the call to `GetTerapiObay` itself alone and only rename the local to `terapiObat`, because renaming the method would reach beyond this method. Other options would be a dedicated result type or fixing callers to use positional access. Both are heavier than needed. Renaming the tuple elements keeps the shape and element order the same, so the change stays a pure rename.

Tuple element names are part of the method's signature at compile time. Any caller that reads `.DocCode`, `.WaNumber`, `.DocEmail` or `.base64Image` will stop compiling. The method is private, so those callers can only live in this class, and possibly in other parts of a partial class. I still need to find them and update them. While doing so I should check whether a caller reads `WaNumber` expecting an email, or `DocEmail` expecting a PIN. After the rename those reads must map to `emailSign` and `pinSign`, keeping the same values by position. Callers that deconstruct positionally are unaffected.

The edge cases are about behaviour staying the same. The non-"Y" branch still returns empty strings for all four fields. The null-conditional access on `dokter` stays as it is. The QR cell still gets the same text. The signature-image path still sets the renamed flag and prints the doctor name block. `pdfStream` still has its position reset before being returned. I must rename every reuse of the format string, including the discharge vitals, or the build fails.

For testing, I'd generate the PDF for a known case under each `sign` mode ("N", "QR", "Y") and compare it with the current output. I'd also assert that, in "Y" mode, `digitalSignData` holds the QR text, `keywordSign` holds `KeywordSign`, `emailSign` holds `EmailSign` and `pinSign` holds `PinSign`. In the other modes those four fields should be empty strings.